Across the graph and feature views, plain double constants are wrapped in pointless Convert.ToDouble calls, such as Convert.ToDouble(.1) for the water compensation increment. This adds noise and suggests a conversion is happening when none is. The constants should read as plain literals, with behaviour unchanged.

In this graph view, both handlers that adjust the water compensation values start with IncrementSetting at 1.0. When waterCompensationIncrementModeImage shows the decimal-decrease icon, they set it to Convert.ToDouble(.1). The argument is already a double literal, so the call returns it unchanged and does nothing. The same pattern shows up elsewhere: chart intervals, the xPlot steps of 6.5 and 0.5, and the 2.55 TPS scaling factor. So I'm cleaning it up across the project rather than in one spot.

The fix is to assign the literal directly. Convert.ToDouble(double) is an identity, so the value and type stay the same, and every comparison and arithmetic result is unchanged. I'm leaving the Convert.ToDouble calls on non-double inputs alone, such as bytes and device table values, because those do real conversions. No new test is needed. At most, a check that the decimal mode still steps by 0.1.